Some local variable names in the text mesh controller are misleading or too generic, which makes the code harder to follow. In the word-wrap loop, `checkSpace` actually holds the current line with the next word appended. In the shadow and outline cloning code, `text` and `loc` hold the components removed from each clone. I want these renamed so that each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames in the language manager.

In the word-wrap routine, each pass through the loop builds `line + words[i]` and measures it with `WidthText`. The result is compared against `WordWrapPixelWidth`. If the line is non-empty and the width limit is less than or equal to that measurement, the current line is trimmed and flushed to the result, and a new line starts with the word. The variable holding that string is called `checkSpace`, which suggests a test for a space character. In fact it is the candidate line with the word included. `lineWithWord` says that directly.

In the effects setup, each copy is made by instantiating the game object. The code then fetches the copy's `TextMeshController` and `GUILocalizedText` and destroys them with `DestroyImmediate`, the localizer only if it exists. This happens in two places: the single shadow copy at index 0 and the loop over the outline copies. Both use `text` and `loc`, and `text` is especially confusing in a class built around a `TextMesh`. I'll use `copyController` and `copyLocalizer` in both places so they read the same and make clear these are the clone's components, not this object's. The rename could go further, for example by pulling the duplicated strip-the-clone logic into a helper. I'm keeping the scope to names only so the cleanup is easy to review and carries no risk to behaviour.

Nothing outside these methods refers to these locals, so no other code needs to change. The language manager renames (`gos`/`goss` to `textObjects`/`imageObjects`, `result` to `columns`) are the same kind of cleanup. Since behaviour is unchanged, the existing checks are enough: wrapped output for a given width should stay the same, and clones should still end up without the controller or localizer.